The ASU parsing test locks in how `AnalysisReceivedData` fails on malformed records: it asserts specific exception types for short records and truncated times. These are accidental failures, not a contract. The test should only cover the documented parsing behaviour, so later error-handling fixes don't fail it.

The test named for reading other separators by position also asserts two failures. A record with fewer than five fields throws IndexOutOfRangeException. Time fields too short to slice at fixed positions throw ArgumentOutOfRangeException. Those exceptions come from indexing and substring calls, not from any deliberate validation. If someone later makes the parser reject bad records cleanly, or skip them, this test breaks even though behaviour got better. I'll drop both assertions and rename the method to say only what it verifies. The same clean-up is happening in other test projects, where incidental NullReference, Format and InvalidOperation asserts are being removed.

I'm not adding a replacement expectation for malformed input. What the parser should do there is undecided, and guessing would just pin a different accident. The tab-separated case with mixed date formats stays. Its CallStartTime and CallEndTime checks remain the real contract.